On Windows machines whose regional settings use a comma as the decimal separator, for example many European locales, the 大华 ASC-60AB scale reading comes out wrong or fails to parse. A reading like "1.25" should be 1.25 kg no matter how the PC's locale is set, because the weights feed calculations and logs.

The parser builds decimal strings in the scale's own format, always using a dot. In the fixed-width branch it trims eight characters starting at offset 3 and passes them to Convert.ToDecimal only when the trimmed field contains a '.' past position 0. In the three- and four-character branches it glues whole and dot1 together with a literal ".". Convert.ToDecimal with no format provider uses the current thread culture. Under a comma-decimal culture the dot is taken as a group separator, so "1.25" probably parses as 125, or the call throws. The scale protocol does not depend on the host's culture, so parsing should not depend on it either.

Passing CultureInfo.InvariantCulture to all three calls is the simplest fix and matches the dot the code already expects and builds. Changing the thread culture globally would have wider side effects. Swapping to decimal.Parse would not change the behaviour. The later weight.ToString() for the log still uses the current culture, which only affects how the log looks. A test should run under a culture such as de-DE and check that inputs for each of the three branches give the expected kilogram values.